On phones whose system language uses a comma as the decimal separator (Russian phones, for example), the app sends the client's location to the server in a form like "55,75" and "37,61". The server expects plain dotted numbers, so the coordinates saved at registration and during account recovery come out wrong or unreadable. Coordinates should always reach the server as "55.75" and "37.61", whatever the device locale. The device tests should also run the way a Russian phone does, so this kind of locale slip gets caught.

Right now the app code, in two places, passes MainActivity.currentLocation.Latitude and Longitude to RemoteBusinessService.UpdateClientLocation. It converts them with a bare ToString(). One place is the end of registration. The other is the branch marked "Обновление геолокации", which runs before AfterFinishRegistration on what looks like the recovery path. A bare ToString() follows the current culture, so under a Russian culture a double prints with a comma. The server side wants a dot. That is the cause. The fix in the app is to format both coordinates with CultureInfo.InvariantCulture at both call sites. I considered changing the thread culture globally, but that would also change how dates, names and prices are shown to a Russian user. The request format is the only place that needs a fixed culture. The parameters still go out as strings, so the signature of UpdateClientLocation stays as it is.

The test harness is where this bug has been hiding. The helper Start in the device session launches "mono Device.exe" with the inherited environment. The machine running the tests probably has an English or C locale, so ToString() already yields a dot there and nothing fails. I want Start to take an optional locale that, when given, sets LC_ALL on the ProcessStartInfo. Launch will always pass "ru_RU.UTF-8", with a short comment saying this simulates a Russian phone whose culture writes decimals with a comma. The server process is still started without a locale, so only the device side changes. Making the default null keeps every other caller of Start unchanged.

One edge case: Mono has to actually pick up LC_ALL for CurrentCulture. If the ru_RU locale is missing on the test machine, the culture may quietly fall back, and the new assertions would pass even without the fix. I should check once that the session really formats with a comma before I trust the tests. Another: the location is sent only when currentLocation is non-null. So the tests must give the device a location first, or the update never goes out and the assertion fails for a reason that has nothing to do with culture.

For registration, RegistrationChecksFormatsAndSendsTheProfile currently runs After("screen"). I'll put a "location 55.75 37.61" command in front of that sequence. I'll do it with Concat and ToArray, which means adding System.Linq. Then I'll assert that the server log contains "update.php idClient=1 latitude=55.75 longitude=37.61". I'm assuming the device script already understands a location command and the fake server logs update calls in that shape. I still need to confirm both in the other test support code.

For recovery, the helper that relaunches the session and goes through the phone and dialog steps will send the same location command before "wait 3500". The recovery card test then gets the same latitude and longitude assertion, next to its existing checks for the card number, the name and the changedFilteredData.php call.

Together these tests pin down the exact dotted strings under a comma-decimal locale on both paths. With the bare ToString() still in the app, they would see "55,75" in the log and fail.